The tests hard-code product strings such as the default Adobe Sign API address, group names and permission-level names. If the product configuration changes, the tests drift and fail even though the code is correct. The tests should check against the values the product itself defines.

This test deletes the account setting item, then lets AccountSettingManager create a fresh one through GetAccountSetting. It asserts that BaseApiAccessPoint equals a literal URL typed into the test. The manager probably fills that default from ApiConfiguration.DEFAULT_ADOBE_SIGN_API_URL. So if the default is ever changed in one place, this assertion breaks for the wrong reason. I'll compare against that constant instead.

Other tests are doing the same for group and permission-level names through Constants, so this matches a wider sweep. One risk is that the test can no longer catch a wrong value inside the constant itself. That is acceptable, because the test is about the manager seeding the default, not about what the URL is. The other checks stay as they are: the false flags and the escaped IntegrationKey.